Closing the window during a series run doesn't work properly. While the run waits inside the toolbar click, the window may not take clicks, because the toolbar still holds the mouse. A second close request during that wait also slips through instead of being deferred. The window should stay responsive during a run, and the program should end cleanly once the run stops.

Today, when the "playSeries" toolbar button is clicked, the run waits inside that click handler (the comment says the wait is in UpdateToolbarButtons). Form1_FormClosing only defers the close when Handler.SeriesPlay is true. It clears SeriesPlay, sets ClosePending, cancels, and the click handler calls Close() after the run finishes. But the toolbar keeps mouse capture for the whole click, so the window probably can't get the close-button click at all. I release it with ToolBar1.Capture = False right after Timer1.Start(). I do this rather than restructuring the run to happen outside the click, which is a much larger change.

A second close attempt after SeriesPlay is already false would fall through and close within the wait, and per the comment the program would not end. So the FormClosing check also has to catch ClosePending. That means ClosePending must be cleared before the deferred Close(), or that Close() would cancel itself. A test should close mid-run, including twice, and confirm the app exits after the run ends.